The shared test helpers can only tap a grid cell together with a keypad digit. They give no way to read one of the form's grid arrays, and none to find an empty cell or a cell holding a given. The game tests keep their own private copy of the grid-reading code and work out cell coordinates inline. New tests for the toolbar tools (eraser, hint, navigation) need to select a cell without entering a digit. They also need to read the grids and locate a given or an empty cell. The helpers should serve every test class.

Today the helper's Tap always fires picSuDokuGrid_MouseDown and then picNewKeypad_MouseDown, so a test cannot just select a cell. The eraser and hint tests need exactly that: select a cell, then press a toolbar button. The code that turns btInitialGridPosition or btCurrentPosition into a 9-by-9 integer grid lives as a private Shared function inside GameTests. It handles the rank-3 btCurrentPosition by taking index 0 of the third dimension. The code that finds the first empty or given cell is written inline with Enumerable.Range and index arithmetic, so it cannot be reused.

I plan to make intDigit optional with a default of 0 and skip the keypad tap unless it is greater than 0. Digits run from 1 to 9, so 0 works as "no digit" and no separate select-only method is needed. I am moving Cells into the shared module unchanged, so GameTests and the new ToolTests use the same reader. I am also adding FindCell(frm, blnGiven), which scans btInitialGridPosition in reading order. Cell index c maps to x = c Mod 9 + 1 and y = c \ 9 + 1, and the function returns a Point in 1-based grid coordinates, matching what Tap expects. First throws if there is no matching cell. That is acceptable, because a fresh puzzle always has both givens and empty cells. The Imports App.Interop line seems unused here and in GameTests, so I am dropping it. I should still confirm the build does not need it.

GameTests must then lose its private Cells. KeypadEntersADigitAndAGivenRefusesIt should be rewritten with FindCell, keeping its assertions: the empty cell ends up as 5, and the given keeps its value. The tool tests then exercise the select-only Tap. Tapping a given with no digit and pressing the eraser must leave the given in place. The hint must fill the selected empty cell with its btCorrectAnswer digit.